In the dialog for selecting smart event files, pressing OK when no smart event files (and so no headstage) are present does not close the dialog. It should close normally. A user who opens the dialog with nothing to pick is otherwise stuck and cannot dismiss it through the usual OK path.

SaveChanges in the dialog's view model writes to eventFiles.SmartEventFiles[SelectedHeadstage] without checking anything. When the PanlabSmartEventFiles collection is empty, SelectedHeadstage is probably null, and indexing the dictionary with a null key throws. The exception happens before the OK command reaches CloseAction, so the dialog stays open. The video-file picker has the same problem: it assigns VideoFilename through the same indexer.

I'll have SaveChanges return early when SelectedHeadstage is null, since there is nothing to save. I'll guard the video-file assignment the same way, while still updating the VideoFilename property. An alternative is disabling the OK button when no headstage exists, but that would still leave the user with no normal way out. I'm assuming the OK command calls SaveChanges before CloseAction and that the constructor leaves SelectedHeadstage null when there are no files; both need a check. The test builds the view model over an empty PanlabSmartEventFiles, executes CmdOkButtonClicked, and asserts that CloseAction ran.